Three things go wrong when building and reopening a dataset. Switching off a top-level file or folder in the tree has no effect, so its schedules are still loaded. A folder added with a trailing path separator, and any drive root such as E:\, comes back empty when the stored set is reopened. And after new snapshots are added to a stored set, the list of activities whose actual start or finish is off the whole hour, or whose remaining duration is not whole hours, shows nothing. All three should work so users can trust what is loaded and what is flagged.

The first problem is in how `SetNodeIsActive` is handled. It maps each top-level node through `withNestedActive`. That function only rewrites the children of a folder with `withActive`. It never sets the flag of the node it is given, and a top-level file is returned unchanged. Its own doc comment says top-level nodes stay active. So the flag the user toggles on a top-level file or folder is never stored. `withActive` already does the full job: it sets the flag when the id matches and then recurses. The fix is to call `withActive` at the top level. `withNestedActive` stays as the helper it uses, with corrected doc comments.

The second problem is in `folderNode`, which rebuilds a folder tree from the stored file paths and inactive folders. It tests whether a path is below the folder with `StartsWith(folder + separator)`. It finds the next subfolder boundary from `folder.Length + 1`. It picks direct files with `Path.GetDirectoryName(file) == folder`. If `folder` already ends in a separator, the prefix has a doubled separator and nothing matches. `GetDirectoryName` also returns the path without the trailing separator, so the equality test fails too. The folder reopens with no children.

I could trim the separator when paths are dropped. But a drive root like E:\ always keeps its separator, so trimming cannot cover every case. Instead, `folderNode` builds a prefix once: the folder itself if it already ends in a separator, otherwise the folder plus one. `below` then means the path starts with that prefix and is longer than it, so the folder never counts as its own subfolder. `subfolder` searches for the next separator from `prefix.Length`. A direct file is one that is below and has no separator after the prefix.

The third problem is the save path after a pending save. It returns an empty `Dictionary<int, int[]>`, so the unaligned-activities list never has a project. I will compute that dictionary from the model's nodes, the loaded dataset and the set of new snapshot ids. I collect the active snapshots of active XER files whose id is in `newSnapshots`, keyed by project id and data date. For each project in `loadedDataset.xers` that matches one of those keys, I list the activity indices with an actual start off minute zero, an actual finish off minute zero, or a `RemainingDuration` not divisible by 60. `RemainingDuration` is probably in minutes; that needs a check. Projects with no such activities are left out. This needs `System.Linq` and `Da.Shared` in that file, and I must confirm that `activeXerFiles` gives what I expect.

Snapshots that were already in the stored set must not be listed again. That is why the match is limited to new snapshot ids. A project read from an older snapshot with the same code would otherwise show up.

The tests should pin down each case. For the first, drop a folder and two files, switch off the first two top-level nodes, and check the flags read false, false, true. Then check that loading yields only project P3. For the second, drop a folder given with a trailing separator that holds a file and a subfolder. Save it, reopen it, and check there are two children and that the tree describes the same as before. For the third, save a set with week one, reopen it, and add week two, where A200 has an actual start at 08:30 and 7.5 hours remaining, and A300 is aligned. After loading, the list should hold exactly one project row for P1 and one activity row for A200 with those values. Week one's A100 must not appear, because that snapshot is not new.